The password dialog's Cancel button does nothing when clicked, so the only way out is the window's close box. Clicking Cancel should close the dialog. Separately, the dialog carries stale using directives for namespaces it doesn't use, and these should be dropped.

Right now the constructor calls InitializeComponent, wires EnsureButton.Click to EnsureButton_Click, focuses PB_Password and sets Title when _title is not null. CancelButton has no handler, which is why it does nothing. The fix is to close the window on click. A one-line lambda that calls Close is enough because there is nothing to validate or clean up. I could add a named handler like EnsureButton_Click, but that is more code than this needs. I'm not setting DialogResult explicitly. How callers read the result after Close probably still needs a look, especially if any of them expect DialogResult to be false rather than null.

Alongside this I'm trimming using directives that are not needed, such as AppMain, Extend.Utility, the Simulate namespaces, Shell.Monitors and Core.Monitor. Other dialogs are getting the same cleanup. For a test, I want to check that clicking Cancel closes the dialog and does not run the EnsureButton path.